The model tree's "New" item, its handling of a selected contract, and the opening of contract views currently depend on whether a UI theme is selected in Preferences. These actions should instead depend on whether the active document has a workspace open. Otherwise they are enabled or blocked for reasons unrelated to their state.

In this file, three places check FormMain.Instance.Preferences.SelectedTheme for null: the branch that decides whether fileNewToolStripMenuItem is enabled, the handler that acts on a selected Contract node in tvwModelTree, and OpenViews, which opens views for a list of contracts. A selected theme has nothing to do with whether contracts can be created or opened. The real precondition is that the active document has a workspace loaded. I am replacing each check with FormMain.Instance.ActiveDocument.CurrentWorkspace, keeping the same null and non-null sense.

I am changing the condition, not the logic around it, because the surrounding branches are already correct. This relies on ActiveDocument never being null when these paths run. That probably holds, but it still needs a look. The related work elsewhere in the change moves dirty tracking to UpdateToolbarButtons and makes RestartApp call CloseWorkspace. Tests should pin down two things. With no workspace open, "New" is disabled and OpenViews does nothing. With a workspace open, both work whatever theme is selected.